The dashboard host control calls into the selection manager, the event hub and the plugin through members with meaningless names: method_3, method_6, method_9 and imptod-style imethod_7. That makes its selection handling hard to read or maintain. Those members should have descriptive names, used the same way across the codebase, and the control's behaviour should not change.

The host control wires itself up at startup and then calls method_3 on the shell selection manager. It passes in whatever method_6 returns, with ItemState.Failed and two false flags. After that it shows the dashboard for the single selected object, or for the application document when the selection is null or holds more than one item. In the selection-changed handler it calls Hub.method_9 to tell listeners the dashboard content changed. When no dashboard is cached for a plugin, it builds one through royalPlugin.imethod_7 and caches it under PluginID. None of these names says what the member does, so I'm giving them names: SetSelection, GetSelection, RaiseDashboardContentUpdate and CreateDashboard. A comment beside the code would be the cheaper fix, but the same members are called from other files, and those are being renamed in the same pass. Other call sites in the project are being switched to GetSelection and RaiseDashboardContentUpdate in the same pass, so consistent names win over comments.

This is purely a rename. The arguments, the null and Count == 1 check, and the dictionary caching all stay as they are. The declarations on the selection manager, the event hub and the plugin interface have to change too, along with every remaining caller. After that, the build is the main check. A test should pin down two things: the fallback to the application document when the selection is null or has several items, and that a dashboard is created only once per plugin.